When a registration is sent from the ELStAM registration form, a protocol preview opens, and the user can press "Drucken" and confirm the page range. The protocol is supposed to reach the real printer at that point. It does not reliably do so. The print that follows the preview seems to stay inside the preview machinery instead of going to the printer. On a printer that reports no printable area, the page layout also has no size to work with. The protocol's few lines should come out of the chosen printer, on one page sized to that printer's paper.

Closing DruckVorschau leaves printDocument1 with whatever print controller the preview installed. Its FormClosing handler is currently empty. When the caller runs Print() after the preview, the pages are probably rendered into a preview controller again and never reach the printer. I plan to install a StandardPrintController in DruckVorschau_FormClosing. That fixes it for every caller that prints after the preview. The other option is to reset the controller at each call site, which is easy to forget in one form.

The second problem is in how the print setups size the page. They take DefaultPageSettings.PrintableArea and convert its Left, Top, Width and Height into pageLeft, pageTop, pageWidth and pageHeight. For some printers, print-to-file among them, that rectangle can come back empty. The layout then has zero size, and the protocol probably spreads over many pages or prints nothing useful. Wherever PrintableArea feeds the layout, I give the rectangle the paper size of the printer's default page settings when it is empty. The same pattern appears in several forms and in CommonForms, so each one gets the same one-line guard. The margins stay at zero in that case, which is acceptable for a printer that gives no printable area.

The test should drive the real flow. Send an Anmeldung for a fresh employee, hook BeginPrint so that the print after the preview goes to a temporary .ps file, and let the dialog helper press the preview's "Drucken" and then "OK" for the page range. Then check that the preview appeared and that the file holds exactly one "%%Page:" marker. The helper in JobsTests therefore has to accept several button names and find ToolStrip items. It also has to remember forms it has already clicked, so it does not click them again. Its clicks go through BeginInvoke, because a click can open the next modal dialog and the timer must keep running.